The test that checks a user is signed out when the app resumes after their configured logout time is slow and fragile. It seeds the logout time to the next full minute at least ten seconds away and then actually waits for the clock to pass it, which can take up to about a minute. It also depends on timing near minute or day boundaries. The test should check the same behaviour quickly and give the same result on every run.

Right now `Resuming_after_the_users_logout_time_signs_the_user_out` computes a logout time from `DateTime.Now`, rounds it up to a whole minute, and writes that minute count into a copy of the seed as `DeviceLogoutTimeMinutes`. After sign-in it sleeps the app and waits in real time until past that minute, then resumes and expects `LoginPage`. The wait can be close to a minute, and a run near midnight can roll the computed minute onto the next day. The cause is that real time has to pass the threshold. The app keeps a sleep timestamp, and I don't need to move the clock. I can move that timestamp back.

So I'll seed the logout time as 0 (midnight). After "sleep" I'll set the stored sleep time to one day earlier through `DependencyService.Get<IDatabaseService>().Database.SetOnSleepDateTimeAsync(DateTime.Now.AddDays(-1))`, wrapped so `session.Wait` gets a task that completes as true. That needs a using for `MitaNex.Mobile.Repository`. The write has to land after the app has recorded its own sleep time, or the app may overwrite it. That's why the call comes after `session.Run("sleep")`. I also still need to check that this database access reaches the same store the running app session uses. The test should still pin down that an ordinary sleep/resume keeps `MainPagePhone`, and that a resume after a sleep spanning midnight shows `LoginPage`.